The main form's controls still carry designer default names such as objectListView1, objectListView2, textBox1, textBox3 through textBox6, comboBox1, checkBox1, dateTimePicker1, dateTimePicker2, label9, button1, and a long run of toolStripMenuItemN and toolStripButtonN. Reading the form code or a UI test gives no clue what each control does, so the track and waypoint editing logic is hard to follow and easy to get wrong. The controls should get names that describe their role. The UI tests that look controls up by name should keep working against those names, with no change in behaviour.

The edit tests reach into MainForm through Ui.Get with a control name string. They use "objectListView1" for the track list and "objectListView2" for the waypoint list. The waypoint editor fields are "textBox3" through "textBox6", "comboBox1", "checkBox1", "dateTimePicker1" and "dateTimePicker2", the track name box is "textBox1", and the add-waypoint hint label is "label9". None of these strings say what the control is. A reader has to cross-check the designer file to know that textBox4 is elevation or that dateTimePicker2 is the time part. That friction is the whole reason for this work. The behaviour is fine and the naming is the problem.

I am giving the controls descriptive field names in the designer and in the MainForm field declarations. The tracks list becomes trackListView and the waypoints list becomes waypointListView. textBox1 becomes trackNameTextBox, and the waypoint fields become waypointNameTextBox, waypointSymbolComboBox, elevationTextBox, commentTextBox, descriptionTextBox, timeCheckBox, datePicker and timePicker. label9 becomes addWaypointHintLabel. The menu items and toolbar buttons get the same treatment, for example openMenuItem, saveAsMenuItem, zoomResetMenuItem, openButton and createMapButton. The buttons get names like applyTrackButton, removeTrackButton and addWaypointButton. A few controls, such as label1, textBox2, symbolComboBox and the separators, keep their current names here. I am deliberately not touching handler names such as ApplyTrackButton_Click or CloseMenuItem_Click, because the tests invoke those by name through Press and they are already descriptive.

I could keep the old names and add a comment map, or wrap lookups in test-side constants. Both leave the production code as opaque as before, and a rename touches nothing semantic. The tests look fields up by string, so the compiler will not catch a missed rename in them. Every Ui.Get string has to move in lockstep with the field rename, or the lookup will probably fail at run time rather than at build time. That is why the edit tests, select tests and open/view tests all need updating in the same pass. I still need to check any other test files that call Ui.Get or Ui.Call with old names.

In the designer, the Name property assignments and the event wiring must be renamed consistently with the fields. If Ui.Get resolves by control Name rather than by field name, a stale Name string would silently break lookups. I need to confirm which one it uses and rename both. Resources keyed by control name, such as icons or resx entries for toolStripButtonN, may also need renaming so images still load. The form code-behind that references these fields, like the waypoint apply and add logic, the hint label visibility and recent files handling, has to follow the same renames. The compiler will enforce that part.

One edge is CloseButton. The tests reference it as a public member directly through form.CloseButton.PerformClick, so it stays as is. tabControl1, mapSurface and symbolComboBox are also looked up by their existing names and do not change.

For testing, the existing suites are the right pin. After the rename they should pass unchanged in substance. That covers the track rename and symbol change, the waypoint add with all fields, the edit and remove flows, the hidden hint label after close, map click selection syncing the two lists, and list contents on open. Any missed string would surface as a lookup failure in exactly these tests.